BreakPointPipeline leaves stale state behind. After a run finishes, its cancellation source, channel and worker stay attached to the instance, so a later run or Dispose can touch dead objects. Also, if saving a page fails, that page still sits in the in-memory page and analysis lists. The tracked state should only reflect what was actually persisted.

Once the worker finishes, the completion path awaits it and swallows OperationCanceledException. It then goes on to FinishAsync using CancellationToken.None. It never releases _cts, and it keeps references to _channel and _worker. I plan to dispose _cts and null all three fields right after the worker is done, before the finalize DB calls. Finalize already uses CancellationToken.None, so nothing there depends on _cts. Dispose probably reads these fields too, so it needs a look to confirm it tolerates nulls through its null-conditional access.

In the per-page step, the code appends to _pages and _analyses and sets session.PagesProcessed from _analyses.Count, then calls SaveChangesAsync. If that save throws, the lists keep an entry the database never got. I will wrap the save, remove the last element from each list, and rethrow. This is simpler than reordering the adds, because PagesProcessed is computed from the count before the save. A test should force SaveChangesAsync to throw and assert that both lists keep their earlier lengths. A second test should run a pipeline to completion and check that a later Dispose does not fail.